Saving the camera snapshot URL on the MediMinder2 report page splices the typed text into the UPDATE statement, escaping only single quotes. We want the URL stored exactly as entered, whatever characters it contains, so the report settings save reliably.

Today clsDatabase offers ExecuteSQLUpdateStatement only for a single statement or a list of statements, and both pass Nothing for parameter values to ExecuteSQLStatements. So callers like pageMediMinder2Report build the full SQL text themselves, and for ReportCameraSnapShotURL that means doubling quotes by hand. ExecuteSQLStatements already takes a list of value arrays alongside the statements, so the cleanest step is a single-statement overload that takes a ParamArray and wraps it as one array in that list. That lets the ? placeholders bind by position.

The report page then writes "ReportCameraSnapShotURL = ?" and passes the textbox text as the only value. The other columns stay concatenated as they are. Because the placeholder is always appended, the single value always has a matching marker. One thing to check is that a call with no extra arguments still resolves to the existing one-string overload and not to the ParamArray one with an empty array. A test should save a URL containing quotes and ampersands and read it back unchanged.